The struct that pairs a function descriptor with its lookup/cache object is named in a way that says nothing about what it holds. That misleads anyone reading the many token-factory switches. It should be renamed to describe its contents, with no change in behaviour.

Today `AuthorityFake` is a small internal struct with two fields: a `Heartbeat` descriptor and a `CustomNonce` lookup. Callers such as the code before `BuildCard` fill it field by field without a constructor, so both fields must be assigned before it is passed on. It is then threaded through every token factory (`BuildCard`, `NumberCast`, `CancelDragDrop`, `CreateJToken`, `ModelDirective`, `CreateEvaluator`) and into the `TFunctionToken` base constructor and its subclasses. The name hides that role. Renaming it to `TFunctionAndCache` states what it carries. I am keeping it a struct, because the field-by-field initialisation and the by-value passing depend on that.

This is a pure rename. Field names, the switch ids and the fallback branches stay as they are. Every declaration, parameter and constructor signature across the factory files and the token class hierarchy has to change together, or the build breaks. That includes the `626` arm in `ModelDirective` that constructs the type with three arguments, which needs a look. A test should confirm that each factory still returns the same token type for a given id, including the default fallback.